Several local variables in the common layer have names that mislead a reader. In the application registration path, the cached or freshly posted application sits in a variable called `app1`, next to a `CreateApplication` request called `app`. The parameter objects for the instance-tag and database-tag lookups are both called `paramConnectionID`. The whole instance collection in the cache loader is called `instance`. These names should say what each variable actually holds, so the code reads correctly and the next maintainer does not have to trace each one. Behaviour must stay exactly as it is.

These are pure readability fixes. In the registration method, `GetApplication()` is called and its result is stored in `app1`. That result is then checked against `APP_ABBREVIATION` and `ConfigurationFacade.Instance.BaseUrl`, ignoring case. If it matches, it is returned. If not, a `CreateApplication` named `app` is built, posted, and the response is parsed back into `app1`, cached in `_application` under `_lockApplication`, and returned. Having `app` and `app1` side by side invites someone to mix up the request with the result. I'll rename `app1` to `application`. That name describes the `Application` it holds and stays distinct from `app`, the creation request.

In the tag lookups, the variable passed to `p_InstanceTags` is built for `@InstanceID`, and the one passed to `p_DatabaseTags` is built for `@DatabaseID`. Yet both are called `paramConnectionID`, which probably survives from code copied out of a connection-based lookup. I'll name them `paramInstanceID` and `paramDatabaseID` to match the SQL parameter each binds. I'm leaving the method parameter `databseID` spelled as it is for now. It sits outside these local renames, and changing it would need a check of how it is declared, so it isn't worth the risk here. The parameter names, types, stored procedure names and values all stay the same.

In `LoadCommonInstanceCache`, `GetInstances(throwException)` returns a `CommonInstanceCollection`, but the variable is `instance`. The loop then iterates it with `i`, which reads as though a single instance were being enumerated. I'll rename it to `instances`. The null check still returns early and leaves `_commonInstances` and `_commonInstancesById` as they were, and the loop body stays unchanged.

The repository class alongside has the same kind of problem, and I'm cleaning it up at the same time. In the connection-info setter, the flag `route` records whether `_connectionInfo` differs from the new value and decides whether `OnRepositoryConnectionChanged` is started in the background. `connectionChanged` says exactly that. In the incompatible-version branch, the exception caught from the retry is `ex2`. Naming it `upgradeException` fits that path a little better, but I should confirm the name against what the surrounding try block actually attempts. The assignment inside that condition and the lock layout stay as they are.

I have considered whether to go further, for example by reshaping the duplicated abbreviation and URL test or by extracting a helper for the tag queries. I'm deciding against it. The comments explain why the test is repeated, and mixing refactoring into a rename makes it harder to review and confirm that nothing changes. Each rename affects only a local identifier inside one method, so no other files should depend on these names. The compiler will catch any missed occurrence.

Since behaviour is meant to stay identical, no new test is needed. Existing tests should still pass. If I wanted to pin anything down, it would be these: registration returns the cached application when the abbreviation and base URL match, and posts and caches the response when they don't. The tag lookups still bind `@InstanceID` and `@DatabaseID`. A null instance collection leaves the cache unchanged.